Pasting timing cells can run past the last timing cell. The loop keeps going until every copied cell has been pasted once, so pasting near the end of the timing track goes beyond the last cell. A paste should stop at the final timing cell and never step past the end.

The paste loop increments tIdx and calls m_seq.StartCentisecond(timingIdx, tIdx) on each pass. It runs while cpTime is before endTime or while fewer than clipBoardVals.Length cells have been pasted. That second condition is meant to let a paste spill past a short selection. For example, three copied cells over a one-cell selection paste three cells. But nothing checks whether tIdx has reached the end of the timing track. When the selection sits at or near the last cell, the loop asks for start times of cells that don't exist.

I'll add `tIdx < timingCount` to the loop condition, joined with && to the existing condition, so the spill-over behaviour stays as it is. I'm not clamping inside the body, because the test comes before the increment and that is the natural place for it. I'll also update the comment's example: on the last cell, a paste of three writes only one. A test should pin down the paste on the last cell, a paste that fills up to the end, and the unchanged a,b,c,a,b case.